The access-check helpers on DataAccessSecurity are being renamed across the daily organiser data layer. The bulletin message code still calls the old bulletin check name. Its get, save and delete operations should call the renamed check, CanAccessBulletin, so the project builds and bulletin access rules keep applying exactly as they do today.

Today the bulletin message code calls DataAccessSecurity.CheckBulletinMessageAccess in three places. GetBulletinMessage checks a single itemId. The save path checks the array of item IDs, and only inside the items.Any() branch, so an empty batch skips the check. DeleteBulletinMessages checks the itemIds enumerable before loading anything. The sibling data classes for unsupervised classes, roll classes, DO settings and activity rooms are moving to new names in the same sweep. So I rename all three calls here to CanAccessBulletin and keep the arguments and their position the same. I'm not adding a forwarding alias under the old name, because that would leave two names for one check.

One thing still needs a look in DataAccessSecurity. The new name sounds like it returns a bool, but these callers await it and ignore any result. I need to confirm that both the int and the collection overloads still throw on denial. If they only return false, access would no longer be enforced here. A test should show that a requestor without access is rejected by get, save and delete, and that an empty save batch still skips the check.